The map screen keeps the two tweens that drive the boy's back-and-forth walk in fields named callBack1 and callBack2. The names say nothing about which half of the walk each one holds. Someone reading the disable cleanup or the walk methods has to trace the code to find out. The fields should be named for what they hold, with no change in behaviour.

OnMoveBoyPos puts rectBoy at startBoyPos and tweens it to endBoyPos over 5 seconds. It resets the scale to one on start, and when the tween completes it hands off to OnMoveBoyBack. That method flips the scale to -1 on x and tweens back to startBoyPos, and on completion calls OnMoveBoyPos again, so the two form a loop. The outbound tween is stored in callBack1 and the return tween in callBack2. The cleanup that kills both before removing the NotificationCenter observer refers to them by those names as well. The name "callBack" is misleading, because the field holds the Tweener itself, not a callback delegate.

I'm renaming them walkOutTween and walkBackTween. I'm not wrapping the pair in a helper or an array, because there are exactly two fields with distinct roles, and plain names are the smallest clear fix. Every use has to change together: the two declarations, the two Kill calls, and the two assignments. The fields are private, so probably nothing outside the class refers to them, but a quick search is worth doing. Behaviour doesn't change, so no new test is needed. It is enough to check that the map still loops the walk and that disabling it stops both tweens.